Receiving a message of a known size sometimes fails or returns garbled text when it contains non-ASCII characters. When a multi-byte UTF-8 character is split across two network reads, each piece is decoded on its own, so the text is corrupted and the measured size no longer matches the expected byte count. The read then keeps going until it gives up, or it returns mangled data. Sized receives should match the expected byte count exactly and return the correct text no matter how the data is split across reads. The plain receive path should behave as it does today.

Today ReceiveMessage drains the stream into a MemoryStream while DataAvailable is true. It then decodes those bytes as UTF-8 and trims trailing NULs. ReceiveMessageUntilDatasize calls it up to 10 times and appends each decoded string to recvmsg. After each append it re-measures the total with Misc.GetStringSizeUTF8 and compares that to datasize. The flaw is that decoding happens per chunk. If a read ends partway through a multi-byte sequence, each half decodes to replacement characters, and those re-encode to a different number of bytes. The trim also removes NULs at the end of each chunk even though they counted toward the sender's size. Either way, the measured size drifts from what was sent.

The fix is to keep raw bytes until the end. I will split the reading into a private helper that returns the bytes it drained, or an empty array on an exception. ReceiveMessage becomes decode-and-trim on top of that helper. Using ToArray instead of GetBuffer limited to Length gives the same bytes, so callers of ReceiveMessage see no change. ReceiveMessageUntilDatasize then writes each chunk into its own MemoryStream and compares the stream's Length directly against datasize. It decodes and trims only once, when the sizes match. I could instead decode chunks carefully with a stateful Decoder. But the size check is about bytes anyway, so counting bytes is simpler and exact.

The edge cases stay as they are. An empty read still aborts at once, which still means a datasize of 0 cannot succeed. Overshooting datasize still never matches and fails after the trials run out. The oursSize < 0 guard now only sees a cast MemoryStream length, so it is unlikely ever to fire. It is harmless, and I will leave it. With this change ReceiveMessageUntilDatasize no longer calls Misc.GetStringSizeUTF8. Whether that function has other callers still needs a look before anyone considers touching it.

A test should send a payload whose multi-byte character straddles a read boundary. It should check that the returned string equals the original and that the byte count matches on the expected read. A second case should include trailing NUL bytes within datasize. The size should still match, and the returned string should have them trimmed.